Every access to a manager singleton is spelled as SingletonMonoBehaviour<PoolManager>.Instance, SingletonMonoBehaviour<SettingManager>.Instance and the like. This is noisy and repeats the manager type in every call. Callers should be able to write PoolManager.Instance or SettingManager.Instance directly, with unchanged behaviour.

In SnowBall, the collision bounce check reads SingletonMonoBehaviour<SettingManager>.Instance.EnableSnowballBounce, and Crash returns the ball through SingletonMonoBehaviour<PoolManager>.Instance.snowballPool. BallHolderController, CameraState, MatchingUI and ResultUI use the same generic form for StateManager, ScoreManager, GameRuleController and RankIcons. Naming the generic base at each call site is the only cause of the clutter. Because the managers probably derive from SingletonMonoBehaviour<T>, a static Instance on the base is reachable through the derived type name, so SettingManager.Instance should resolve to the same object.

I'm only rewriting the call sites. I'm not adding per-class wrappers or moving to injection, so behaviour stays the same. That includes the ordering in Crash, where the ball goes back to the pool before owner is read. The edge case to check is any manager that already declares its own static Instance, which would shadow the inherited one. A test should confirm that the bounce setting and pool return behave as before.